Heated maturing items show the wrong progress. The Heated bar only reflects the seconds into the current hour, so it falls back to near zero every time an hour passes instead of filling steadily. When game time jumps forward by more than an hour at once, only one hour is counted and the leftover time is lost. The item also finds itself when it looks for the item that contains it. Progress should follow all elapsed game time, and the containing item should be found correctly.

In RefreshProgress, Maturing mode uses m_iHoursSpent / m_iHoursToMature, but Heated mode uses only m_fTimeSpend, which holds the seconds within the current hour. Each time the hour rolls over, the bar drops. The time-change handler makes this worse. When m_fTimeSpend reaches 3600, it resets the value to 0 and adds exactly one hour. A delta of several hours therefore counts as a single hour and loses the surplus seconds. I'll compute Heated progress as whole hours times 3600 plus the current seconds, over the total seconds needed. In the handler, I'll take the whole hours out of m_fTimeSpend by dividing by 3600 and truncating to an int, subtract them, and keep the remainder.

The existing cap on m_iHoursSpent at m_iHoursToMature stays. Because seconds now add on top of a capped hour count, Heated progress can go slightly past 1. The existing clamp before inverting still needs a check to confirm it also limits the upper end. A negative delta is not handled today, and I am not changing that. I'll also update the comments so they describe the carry-over of whole hours and seconds.

For the parent lookup, GetComponentInParent<Item>() starts at the object itself. Since MaturingItem is an Item, the call returns the item itself. Starting the search from parent, probably the transform's parent, and returning null when there is none fixes this. Tests should check four things: a Heated item keeps increasing across hour boundaries; a 2.5-hour delta adds two hours and keeps 1800 seconds; a nested item resolves to its container and not itself; and a root item gets null.